Adding an APS Mini Plus controller crashes when the port field (textBox3) is empty or holds anything that isn't a whole number. Opening the edit dialog should never throw because of that field. The user should still get the dialog and be able to finish adding the controller.

Today the loop that shows EditControllerDlg.Edit passes Int32.Parse(textBox3.Text) on every pass. A comment even admits the text must be a whole number or Parse throws. So a blank or mistyped port field turns "add controller" into an unhandled exception. The retry after a duplicate-ID warning would re-parse the same text each time.

I'll parse once, before the loop, with int.TryParse into a local port, and pass that into each Edit call. If parsing fails, port becomes 0. I think that is acceptable as a starting value the dialog can show, rather than blocking the user. I could catch FormatException around Parse, but TryParse is simpler and also covers overflow. Still, it's worth a look at how the dialog treats a port of 0. A test should enter an empty and a non-numeric port and check that the dialog opens with 0 instead of throwing. A valid number should still pass through unchanged.